In multiplayer, the industry and ruins areas can read a lock-plane index past the end of the level's sequence. This happens when a round on a level with a 15-entry sequence is followed by a round on a shorter one. The carried-over index reaches 12–14 before it is wrapped. This can pick the wrong plane or go out of range, so the index must be valid when it is first read.

In the multiplayer branch for the industry and ruins areas, the code picks a plane using `lockPlaneID`, choosing the ordering by comparing `playerStartWinMatches` with `opponentTotalWins`. The only wrap, resetting `lockPlaneID` to 0 when it exceeds 11, runs after that read. The existing comment explains the issue. The wrap limit belongs to the current level's sequence length, so an index left over from a 15-entry level can be 12..14 at the moment of the read. The late wrap only fixes the next round, not this one.

I'll add the same `> 11` reset at the start of the multiplayer `else` branch in both area blocks, before the ordering comparison. I'll keep the later wrap, since it probably still handles the increment at the end of the block, and update its comment. Moving the wrap outright would be riskier without confirming where the increment sits. The single-player path uses a PlayerPrefs counter and stays as it is. A test should start a multiplayer round in either area with `lockPlaneID` at 12–14 and check that the index used is 0.